When the urine test result (Uroscopy) is missing as null on a general checkup record, the printed report wrongly marks it as "doubtful". A missing result should leave all three urine-test boxes unchecked, the same as an empty value already does.

The print model sets three urine-test flags from generalFirst.Uroscopy. Normal is "1" and boundary is "2". Doubt is true when the value is neither of those and is not equal to "". That last check only excludes the empty string. A null value passes it, so a record with no urine result at all gets IsUroscopyDoubt set to true. I am assuming ObjectHelper.In returns false for null rather than throwing; I should check that.

The fix is to replace the comparison with an empty string by !string.IsNullOrEmpty. That excludes both null and "". The normal and boundary flags already come out false for null, because "1".Equals(null) is false. I am not trimming whitespace, since a blank-but-non-empty value behaves the same as before. A test should check that null and "" give all three flags false, "3" gives doubt, and "1" and "2" set only their own flag.